The ASN.1 reader used by the RSA, DSA and EC key parsers exposes methods with unclear one- or two-letter names, such as o, pE, h, ph and ps. This makes the key-decoding logic very hard to follow, review or fix. Please give these methods descriptive names that say what each one does. Key parsing and its error messages must behave exactly as they do today.

In the RSA public key parser, the reader calls reader.o() and reader.pE(). It checks reader.h() against bitmasks (0x10, 3, 2) and calls algorithmReader.ph() and ps() in the wrapped form. From how they are used, o probably enters the outer SEQUENCE and pE returns the content of the next element. h probably gives the tag of the element just read, ph reads an OID and ps skips an element. None of this is visible from the names, so every reader has to work it out again. I'll rename them to EnterSequence, ReadContent, GetTag, ReadOid and Skip. I'll rename them where they are defined on Asn1Writer, not add comments or wrappers at each call site, so every caller gets the clearer name. The class name Asn1Writer is also odd for a reader, but I'll leave it alone to keep this change limited to method names.

The other key parsers use the same reader and need the same renames. That covers RSA private, DSA public and private, and EC. All of them except the DSA public parser also call T, which becomes ReadInt. The EC parser calls po, probably a tag peek, which becomes PeekTag. The DSA private parser calls D, which becomes HasMore. All callers must change in one go or the build breaks. Any callers elsewhere in the project still need a look. Tests should show that bare and wrapped RSA/DSA keys, including the BIT STRING unused-bit case, parse the same values as today. They should also show that failures still raise FtpException2 with code 280 and the same messages.